The puzzle generator's per-difficulty token ranges (9–15 for Novice up to 41–64 for Divinity) and the tutorial level resource paths are typed directly into the puzzle model as magic numbers and strings. The shared game constants already try to describe these ranges, but their tier names are shifted by one and don't match the difficulties the game actually has. Tuning difficulty or moving tutorial assets therefore means hunting through code. Please make the puzzle model read these values from the shared constants, with names that match the real difficulty tiers. Generated puzzles and tutorials must behave exactly as they do today.

Today the difficulty switch in the puzzle model picks `tokenCount` with `RandomNumber.Between` over literal pairs: 9–15 for NOVICE, 16–20 for EXPERT, 21–30 for MASTER, 31–40 for LEGEND and 41–64 for DIVINITY. It then derives `m_desiredRequiredSteps` from `tokenCount` (a quarter for the first three tiers, and a random span up to a third or up to tokenCount/2.5 for LEGEND and DIVINITY). `LoadTutorials` loads six `TutorialLevel` assets through `Resources.Load` with hardcoded "Levels/Tutorial_…" strings. Nothing here is broken at runtime. The problem is that the tuning knobs are buried, and they already disagree with the constants struct that is meant to hold them.

That struct declares LEVEL_MIN/MAX_TOKENS for CASUAL, EXPERT, MASTER and LEGEND. Its values are right, but each is attached to the wrong tier: "CASUAL" holds 16–20, which the model uses for EXPERT, and "LEGEND" holds 41–64, which is the DIVINITY range. The `Difficulty` enum cases used in the switch have no CASUAL at all. If I wired the switch to the existing names as they stand, every tier from Expert to Legend would get the next tier's range. So the names have to change first. I'll shift them so EXPERT is 16–20, MASTER is 21–30, LEGEND is 31–40, and a DIVINITY pair is 41–64. The doc comment should then say the divinity cap of 64 equals MAX_ROWS times MAX_COLS. Anything else in the project that referenced the old CASUAL names, or the old meaning of EXPERT/MASTER/LEGEND, still needs a look. After the rename those names either vanish or mean a different range.

I could leave the ranges local as a small table inside the puzzle model. But a central constants struct already exists, and other code is being pointed at it too: the token prefab path, MIN/MAX_COLS in the generator, frame targets, the XP cap and the tutorial rewards. Keeping everything in one place is the consistent choice. For the tutorials I'll add one path constant per asset, named after each step: DEFAULT_TURN, STAR_COUNTER, TURN_COUNTER, FREEZE, TELEPORT, LIGHTNING. Their string values must match the current literals character for character, because `Resources.Load` quietly returns null on a mismatch.

Behaviour should be identical. The bounds I pass to `RandomNumber.Between` are the same integers, so whatever inclusivity that helper has still applies the same way. The step calculations stay untouched. The ranges stay contiguous with no gaps or overlaps, and the Divinity cap of 64 still matches the grid maximum. That matters, because a larger count would exceed what the level generator can lay out.

One edge case is a typo in a constant's value. Because the swap is mechanical, the compiler catches wrong names but not wrong numbers. So I'll check each pair against the literal it replaces, and each path against the asset names.

A test should pin down, for each `Difficulty`, that the generated token count always stays within that tier's expected range over many seeds. It should check that the tiers chain without gaps, with each min one above the previous max, and that the Divinity max equals MAX_ROWS × MAX_COLS. It should also check that every tutorial asset loads non-null through its constant path, so a misspelled path fails loudly instead of showing up later as a missing tutorial step.